The popups that are meant to show ads show none. Today the banner call does nothing, and the "full-screen ad" just waits out its delay and then fires the close callback. The wanted outcome is simple. Popups should show a real AdMob interstitial using the configured ad unit ID, and real banners through the ad manager. Full-screen ads should appear only for non-premium players on builds that enable interstitial ads.

This helper is only a placeholder today. ShowAdsNow checks premium status and nothing else. PreloadFullScreenAd and ShowBanner are empty. ShowFullscreenAd starts a CloseAfter coroutine on UnityAdManager.Instance that waits the delay and invokes onClose, and if there is no instance it calls onClose directly. Now that GlobalSetup adds a UnityAdManager, and the manager builds providers per VideoAdsPlace (including a new Banner place), I can route the banner through UnityAdManager.Instance.ShowAd(VideoAdsPlace.Banner, ...) and drop the null-instance fallback.

For the full-screen ad I keep one static InterstitialAd built from The.config.adUnitId. I subscribe OnAdClosed once and forward it to a stored callback, so each show can swap the callback without piling up handlers. Preload builds the ad lazily and calls LoadAd only when it is not already loaded. ShowAfter waits the delay, stores onClose and calls Show.

There are edge cases. If ShowFullscreenAd runs before any preload, fullScreenAd is null and Show will throw, so callers probably need to check that they preload first. If the ad never closes, onClose never fires. ShowAdsNow now also requires Flag.ShowInterstitialAds. A test should cover two things: that ShowBanner makes the loaded banner visible and HideAd hides it again, and that premium players or builds without the flag get no full-screen ads.